Settings are only written back to the registry when the garbage collector happens to finalize the Options object. That makes saving unreliable: on Mono the finalizer cannot run during shutdown, and tests have to force collection. Closing the main window should save the settings deterministically.

Right now Options writes its values through SaveValuesToRegistry from its finalizer. Main works around Mono's inability to finalize during shutdown by calling GC.Collect and GC.WaitForPendingFinalizers after Application.Run returns. The tests cannot predict when a save happens, so they rely on a helper, SaveReleasedOptions, to force it. Tying persistence to the GC is the root problem. I'll turn the finalizer into a public Save method and have MainForm call it from a FormClosed handler. I could keep the finalizer and just call Save early, but then a save could still happen later at some random moment. Hooking FormClosed rather than FormClosing means we save only once the window is really gone.

With that in place, the forced collection in Main can go. So can the finalizer notes in the Options and MainFormTests docs. The round-trip test should no longer call SaveReleasedOptions and should rely on closing the window. OptionsTests can drop the FromScratch wrapper. The test to keep is that values set in one window and then closed are read back by the next.